Writing several related rows to the db5 database today means issuing separate insert statements one at a time. If one fails partway through, the rows already written stay behind and the data is left half-updated. A group of statements should either all take effect or none should, and the caller needs to know which happened.

Right now `insertToDB` just hands a single SQL string to `Execute` and returns its int result. So each statement is its own unit of work, and a caller looping over statements cannot undo the earlier ones when a later one throws. I'm replacing it with a method that takes a `List<string>` and runs everything on one `OleDbConnection` opened from `db5ConnectionString`. All statements go under one `OleDbTransaction`. Each command must have its `Transaction` set explicitly, because OleDb rejects commands on a connection with a pending transaction otherwise. It returns a bool rather than a row count, since "did the batch land" is what callers care about.

I only catch `DbException`. On that I roll back and return false. Any other exception propagates, and disposing the connection should then discard the uncommitted work, though that probably deserves a check. An empty list commits nothing and returns true. Every caller of the old `insertToDB` still needs a look so it can be moved to the batch form.

Tests should pin down three cases:
- A batch with a failing statement in the middle leaves none of the earlier rows and returns false.
- A valid batch persists every row.
- An empty batch returns true.